The handler in Lantetec.Domain.ActionHandlers only acts on finished tickets of type Payment. Everything else returns success early, so finished sale tickets are never handled. The handler should pick up finished Sale tickets, so that sales go through this action as expected.

Today the handler casts data to PosTicket and returns ActionHandleResult.Success() right away unless TicketTypeEnum is Payment and IsFinished is true. A second guard further down lets Payment or Closing tickets through. A finished Sale ticket therefore never gets past the first guard. The fix is to test for TicketTypeEnum.Sale in both places where Payment is tested now.

The second guard would then accept Sale or Closing. Since the first guard already rejects anything that isn't Sale, Closing can still never reach it. I'm keeping that as it is rather than reworking the flow. I'm also adding the Alvono.Base.Extensions using, probably for extension methods that other handlers changing alongside this one also use.

A test should check three things. A finished Sale ticket goes past the guards. A Payment ticket now returns success early. An unfinished Sale ticket still returns success without doing any work.